In the cash tests, SectionCashMovesOnlyThatSectionsBox stores the main box balance in a local called `main`. That is the same name as `CyvaZa.main`, which the same test calls, so the code is hard to read and easy to misbind. The local should get a name that cannot collide.

After adding a new section, the test reads the main box balance with `CyvaZa.main.moneyInBox(-1)` and keeps it in a local named `main`. It then moves money into, out of and through a recalculation of a new section. It asserts that the main box still holds that value and that the section box holds 115. Because Visual Basic names are case-insensitive, the local `main` hides the program's `main` inside this method. The current calls are fully qualified through `CyvaZa`, so they probably still bind correctly. Any later unqualified use of `main`, though, would hit the Decimal. It also reads as if the test compared the module with itself.

I'll rename the local to `mainBox`, which describes what it holds, and update the one assertion that uses it. The test's behaviour and values do not change. Nothing else needs to move, but it is worth checking that other tests do not reuse `main` as a local name.